The test suite has the licence states backwards. The named "trial" and "limited" states point at the wrong values. The settings-to-state mapping test asserts that pairing, and another test claims that an unpaid licence leaves the settings dialog's two gated options open. That is not what a user sees during the running trial: both options are refused with a message. The tests should describe the trial as it behaves. Cleanup that ends the helper server should also not fail when the server has already exited, for example when its port was taken.

Right now the mapping test checks that `LicenseStateTrial` maps to setting 29, that `LicenseStateLimited` maps to 30, and that 28 reads back as a bare 0. Those expectations follow the state properties as they stand. The properties now describe the states correctly: the running trial is 0, which it shares with no licence, and the activated-but-unpaid state is the old trial value. So I am rewriting the mapping test against the corrected names. `LicenseStateLimited` maps to 29 and back from 29, the raw states 2 and 3 map to 30 and 31, and 28 reads back as `LicenseStateTrial` rather than a bare 0. The number for 28 is the same as before, but the assertion now states what it means.

The test elsewhere named `UnpaidLicenceDoesNotRefuseTheGatedOptions` rests on the old misreading. It treats state 0 as "neither trial nor limited" and asserts that no message box appears. I am replacing it here with `TrialRefusesTheGatedOptions`. It sets up the same form and checks both gated boxes, then drives `OnClickSaveWinRec` and `OnClickAutoCap` inside `ModalCloser.Run`. It should pin down three things: exactly two boxes were closed, counted by the `;` separators in the returned string; both checkboxes end unchecked; and clipboard saving was not switched on as a side effect. The setup time is cleared in these tests, so the first read starts the trial. That is why the trial is the state under test, and I should note it in the doc comment so the premise is visible. I am keeping the test's scope to observable dialog behaviour, not to how the licence state is derived.

For the buy and register handlers I want a plain invocation of the private handler. Going through `ModalCloser.Call` probably brings in behaviour I don't want here. The register test already runs its own timer to count and close boxes, and the buy test only needs the handler to run. A small private `Click` helper that looks up the non-public instance method by name and invokes it with a null sender and `EventArgs.Empty` is enough. It needs `System.Reflection`. What `ModalCloser.Call` does differently still needs a look, to be sure nothing the buy test relied on is lost.

The server cleanup calls `server.Kill()` unconditionally in its `finally`. If the server has already exited, for example when it could not listen because the port was taken, that call can throw and mask the real failure. So it should be guarded with `HasExited`, and the `File.Delete` afterwards still has to run. The camera/recording test file has the same pattern and gets the same guard. There, reading the server's first line is also turned into an assertion, so a server that never listened fails clearly.

Other tests probably depend on the trial now posting a message at start-up, for instance the tray/paint test. That one has to close the message as it appears or it will hang. Any remaining uses of the two state properties across the project need checking against the new meanings.